Every Scramble game shuffles the word into the same order, because the shuffle uses a fixed seed. Each new game should get a fresh random arrangement. The test should still pass when a shuffle happens to leave the word unchanged, without going flaky.

The scramble code builds a new Random with seed 259 every time it shuffles a word, so "apple" always comes out in the same order. The test leans on that: it presses "Scramble" once and asserts the first five characters differ from "apple". I'll have the shuffle use the shared `rand` instance already in the class, so each game differs. The other option, seeding from time, would still repeat when games start close together.

With real randomness, the swap-each-position-with-any-position loop can return the original word, so a single "not apple" assertion would fail now and then. I'll press "Scramble" three times and require that at least one result differs. That is much less likely to fail, though not impossible. I'll check the last result for the "Guesses Left: 7" ending and for being a permutation of "aelpp", since the later presses in the test continue from that game.